The stored-procedure calls our models build from session values break whenever the session ID is not a plain number. The value is placed straight into the EXEC text, so an alphanumeric or GUID-style session ID produces SQL that does not parse, or is read as an identifier instead of a value. Every procedure that receives the session ID should get it as a proper string literal, and a missing session should still arrive as NULL rather than the text 'null'. This affects paging, first/last/previous/next navigation, searches and reports across the models, so it should be fixed consistently everywhere.

In this model, the ALL-with-parents query and the four row-navigation builders (RowFirstWithParents, RowLastWithParents, RowPreviousWithParents, RowNextWithParents) all assemble an EXEC string against SysDataSP. They pass the user entry ID, then the session ID, then `valNull(search)`, then either page number and page size or the row id. The session ID is added with `GetSessionValue(Sessions.SessionID)` and nothing around it, so whatever that returns goes into the SQL exactly as it is.

That works only while the session ID looks like a number. Once it holds text, the positional argument becomes a bare token and the batch fails or misbinds. The user entry ID is numeric and can stay as it is. The session ID is the value that needs to become a quoted string literal. The twist is the empty case. If there is no session, the argument should still be SQL NULL, not the string 'null' and not an empty pair of quotes. That is why I want a utility that wraps a value in single quotes unless it represents null, called `SingleQuotesExceptNull` in `ErpWeb.Services.MyCode.Utils`. I still need to confirm how `GetSessionValue` represents a missing value, so the helper recognises it correctly.

I could reuse `valNull`, which already handles the search argument. But its behaviour and the meaning of its second parameter vary across call sites, and I don't want to reason about how it treats this value in each spot. I could also add quotes inline with string concatenation. That would turn a null into 'null' and repeat the same fragile expression dozens of times. One helper applied at every session-ID site keeps the rule in one place. It also leaves the surrounding argument order, commas and the `CultureInfo.InvariantCulture` formatting of the numeric arguments untouched.

The same pattern is spread across many models. Some use positional arguments, as in this file. Others use named ones such as `@SessionID=`, `@pSessionID =` or `@SesSessionID =`. Another passes it into `ufnSec_UserAccount(...)` inside inline SQL. All of them need the same wrapping, or the failure just moves elsewhere. I should search the whole project for `Sessions.SessionID` so none are missed, including static properties like `_SysDataSP`. If the helper does not already escape embedded single quotes, a session value containing one would still produce broken SQL. That needs a look, and escaping should be added if it is missing.

Tests should build each of these strings and check three cases. A textual session ID must appear quoted in the session-ID position. A missing session must yield unquoted NULL. The other arguments — user entry ID, search, page number, page size and row id — must keep their order and formatting.